The multi-stream message header code is hard to read and hard to keep in step with the rest of the protocol. Control flags are tested with bare numbers (1, 2, 4, 8), and the locals in the checksum, serialization and ToString code have meaningless names. Nothing ties the bits ToString decodes to the bits the receive loop sends and checks. The same bare numbers are scattered through the receive loop and the chunking code. The wanted outcome is code that states what each flag and value means, with header layout, checksum, wire format and ToString output all unchanged.

Today the header class does three things. CalculateCRC32 resets m_Crc32, appends StreamID as bytes, then PayloadSize, SequenzeNumber and ControlFlags, then PayloadCrc32 as bytes, and returns the result. Serialize first processes a start byte that must be 60 and throws CSerializationException with DATA_MISMATCH if it is not. It then computes a checksum, processes the five fields and the checksum, and throws CDataCorruptedException if the checksum does not match a fresh calculation. ToString builds a type label from ControlFlags: bit 4 selects "Sync" over "Data", and bits 1, 2 and 8 add " Ack", " NAck" and " Corrupted".

The logic is fine. The problem is readability. The locals are called buffer, num, num2 and str, which say nothing, and num2 is especially confusing because it holds either the outgoing or the received checksum depending on direction. The flag tests use raw numbers that only make sense next to the receive loop, which also sends raw values such as 1, 2, 8 and 6. If someone changes a flag meaning in one place, nothing points them to the other.

I want named flag values defined once and used by both this class and the receive thread, so ToString, SendControlMessage calls and the SYNC check in the receive loop all read the same way. ControlFlags is probably a byte, since the code masks it with small literals and passes single bytes to SendControlMessage, so I cast each named flag to byte where it is used. I'll rename the locals to the l_ prefix style: l_Buffer, l_StartByte, l_CRC32 and l_Type. In ToString I'll switch to += and pass the format arguments directly instead of building an object array. The formatted result is the same. I'll leave the 60 start marker as a literal for now, because the existing comment already explains it and it is used only here.

The main risk is changing behaviour in a refactor. The named flags must have exactly the values 1, 2, 4 and 8, or ToString and the receive loop will stop agreeing with peers on the wire. The order of appends in CalculateCRC32 must stay the same, and the checksum must still be computed before the fields are processed, because a writer relies on that to send the checksum of its own fields. The composite value 6 in the receive loop's resync path needs care: whatever replaces it must combine to the same byte.

Other places change alongside this. The receive loop's control messages and SYNC test move to the named flags. The 80-byte chunk size in the send path moves to a named configuration value. The receive thread's input timeout is currently -1, and the comment says the thread blocks without limit. It is being moved to a named receive-timeout value, and I still need to check what that value is and whether the comment still describes the behaviour.

Tests should pin down the ToString text for each flag combination, including Sync versus Data, with the column widths unchanged. They should cover a Serialize write/read round trip that keeps every field. They should check that a wrong start byte still raises the DATA_MISMATCH exception and that a tampered header still raises CDataCorruptedException. A check that the checksum for a fixed header is unchanged would also catch any accidental reordering.